Several public identifiers in the Director and manager code are misspelled: "Enbaled", "Suport" and "DeteUSBPart". They make the code harder to search and read, and the misspellings spread to every caller and test. The names should be spelled correctly everywhere, with no change in behaviour.

Right now the page wires `_GetAssistance` through `EnableByCheck` with `Director.Worker_IsGetAssistanceEnbaled`. The worker itself checks `MachineManager.IsHPSuportAssistanceExisting`, and the partition loop calls `DiskManager.DeteUSBPart`. None of these misspellings cause wrong behaviour. They are just typos in public names, and they get copied into the tests and the UI wiring. I'm renaming them to `Worker_IsGetAssistanceEnabled`, `IsHPSupportAssistanceExisting` and `DeleteUSBPart`. I'm not adding aliases or keeping the old names, because these are internal APIs, a clean rename is simplest, and the compiler will catch any caller I miss.

Beyond the Director, this page and the test file, the definitions of `MachineManager.IsHPSuportAssistanceExisting` and `DiskManager.DeteUSBPart` have to be renamed too, along with any other callers. I still need a project-wide search for each old spelling, including reflection or string-based lookups, which the compiler won't flag. The existing tests already check enabled, showing and contact-info results with the tool path present and missing. With the new names they should still produce the same true/false results and reason string, which confirms the behaviour is unchanged.